The folder-tree code in QuadeRio uses opaque local names such as text2, text3 and num2 for a folder's display label, its unfiltered label and its message count. This makes the " (-1)" stripping and the two strings passed to BuildFolderPath hard to follow. Rename these locals to say what they hold, without changing any behaviour, so the next person reading or changing the tree can follow it.

In the first branch, the code builds a label from folderInfo.Name and folderInfo.TotalMessageCount. It copies that label before replacing " (-1)" with an empty string. Then it passes the filtered copy as the shown text and the unfiltered one as the last argument to BuildFolderPath. The comment already explains this, but it has to say "text3" to do so, which shows the names carry no meaning. I'll rename text2 to label and text3 to fullLabel, and update the comment to match. In the second branch, num2 starts at 0 and is set from imap.MessageCount only when SelectFolder succeeds. A throwing select is swallowed, so the count stays 0. That makes messageCount the natural name.

I'm keeping the scope tight. The second branch also has text and text2 in the same filtered/unfiltered pattern. I could fold both branches into a shared helper, but that would change structure, not just names. For now I'm only renaming the count there. Each name is local to its own block, so the renames can't clash or change which variable any reference binds to. Order of evaluation, the Replace call and the arguments to BuildFolderPath and AddFolderNodes all stay the same. No new test is needed. Existing checks should still show "Drafts" for a -1 count while passing "Drafts (-1)", and a count of 0 for folders that can't be selected.